On the Tasks and Notifications page, the text column in the tasks header row is fixed at 80 units wide. Longer labels get cramped or clipped, and the chevron does not sit at the right edge. The text should use the available width, with the chevron pinned at the far right.

Right now grid2 defines two columns: an absolute 80-unit column for the text and an absolute 20-unit column for imgChevronTasks. The row below holds the 2-unit divider BoxView. Because both columns are absolute, the grid's content covers only 100 units, no matter how wide the page is. That is why the text runs out of room and the chevron floats partway across the row instead of at its end. The old comment even states that the text column is fixed at 80.

I'm making the first column GridLength.Star so it takes whatever width the chevron doesn't use, and keeping the chevron at an absolute 20. I prefer this to picking a larger fixed width, which would still break on narrow or wide screens, and to Auto, which would size to the label and leave the chevron beside the text instead of at the right edge. I'll update the comment to describe the new layout. The check is that, at different window widths, the chevron's right edge lines up with the grid's right edge and the label gets the remaining width. I should also confirm that the divider row still spans the full width.